The user edit page in the system management views uses local variable names that hide what they hold. The menu helper is called `gkObjcon`, the parsed user id is called `str_code` even though it is an int, the freshly loaded stored user record is `membersMD`, and the password-reset result is just `flag`. Anyone reading the update and password-reset handlers has to stop and work out what each variable means. Please rename these locals so the names describe their contents. Behaviour must stay exactly as it is, since this is a readability cleanup only.

The page does three jobs that matter here. On load it builds a `BDMenuBLL` and uses it to fill `lblPath` from `Request["mnu_id"]`. The update handler reads `Request["id"]`, converts it with `Convert.ToInt32` into `str_code`, loads the existing user with `us.GetModel(str_code)` into `membersMD`, and copies `USE_ID` and `USE_PASSWORD` from that record so a normal edit never touches the password. The reset handler converts the same id, makes an 8-character random password from a GUID, and stores the result of `us.UpdatePwd` in `flag` before choosing which message to show.

The logic is fine. The problem is the names. `str_code` sounds like a string code but holds an integer user id. `membersMD` sounds like some member list when it is really the saved copy of the user being edited, and that copy is what keeps the old password. `gkObjcon` tells the reader nothing. `flag` is vague too, though it only lives for a few lines.

The plan is to rename `gkObjcon` to `menuBll` and `str_code` to `userId` in both handlers. `membersMD` becomes `savedMD`, which sets it apart from `usMD`, the model being built from the form. `flag` becomes `flag_UpdatePwd`, so the condition says what result it checks. I considered going further. I could collapse the `new BDUserModel()` that is thrown away straight after into a direct assignment, or remove the redundant `.ToString()` on `Request["id"]`. I'm leaving both alone because they are small behaviour-adjacent edits, and I want this change to be a pure rename that is easy to review.

All of these are locals inside single methods, so nothing outside the file depends on them. No other files need to change. The only risk is missing one occurrence, and the compiler would catch that. I need to update every use of `str_code` in both methods, plus both reads of `membersMD`: `USE_ID` and the `USE_PASSWORD` line with its comment. A test does not need anything new. It should confirm that editing a user still keeps the stored password, and that a password reset still shows the new password in `lblMsg`.